Some local variable names in the data-assistance code are cryptic. One example is the thread variable in the row-insert helper, which is named `thx`. These names slow down anyone reading or reviewing the code. The names should say what the variables hold, and behaviour must not change.

The helper builds an InsertRowThread from userType, activity, id, and the current user's IdUser and IdClient. It starts that as a fire-and-forget thread, but the thread is held in a variable called `thx`, which tells a reader nothing. The comments around it carry the important points. The user is read on the calling thread because the background thread may not see the request's user, and the caller never learns whether the save worked. I am renaming the variable to insertThread so the name matches what the thread does.

This is a rename only. I am keeping the constructor arguments, the point where GetCurrentUser is called, and the Start call exactly as they are, so there are no new edge cases. The variable is local, so I only need to rename its declaration and its Start call. The same clean-up applies elsewhere, for example `ismypU` becomes isPickupTrigger. Existing tests should pass unchanged, and a build is enough to confirm nothing else referred to the old names.